Creating an immutable Image from another Image is slow. Today the constructor that takes a source image reads every pixel of the source texture back into a CPU array, writes it into a fresh texture, and only then builds the render target from that. This readback and re-upload happens each time a game copies an image, which can cause hitches on image-heavy screens. The copy should be made directly from the source texture, with identical pixel results. The red/blue channel conversion is also written out twice and should be expressed once so both directions stay consistent.

In the constructor that takes a source Image, the code builds a temporary Texture2D of the source's size, pulls all pixels out of source.m_texture as Color[], pushes them into the temporary texture, and then hands that to Graphics.makeNewRenderFromTexture. The name makeNewRenderFromTexture suggests it already produces a new render target with the texture's contents drawn into it. If so, the intermediate texture is just a second copy that costs a GPU-to-CPU readback, probably. I can pass source.m_texture straight in. What I still need to check in makeNewRenderFromTexture is that it really copies the pixels rather than keeping a reference. Otherwise the new immutable image would change when the mutable source is drawn on later. The temporary texture also appears never to be disposed after use, so dropping it removes a leak as well.

Separately, the ARGB-to-ABGR swap appears twice, once in the rgb-array path where SetData is called and once in getRGB. I'll move it into one private static helper, swapRedAndBlue, and call it from both places. The swap is its own inverse, so one function serves both directions. The alpha and green bits stay masked in place, and red and blue trade positions. The arithmetic shift on negative values is harmless because the result is masked with 0xFF.

A test should create a mutable image, draw known colours including partial alpha, construct an immutable copy, and compare getRGB output pixel for pixel. It should then draw again on the source and confirm the copy is unchanged. A round trip through the rgb-array constructor and getRGB should give back the original values.